A wish's cached base-wish conversion goes stale: once convert2BaseWish has been called, later tracks added to or removed from the wish never show up in the converted result. Consumers then work from an outdated track list. The conversion should reflect the wish's current tracks.

Right now convert2BaseWish builds a BaseWish from Tracks, one TrackWish per WishItem with its WishUID, Artist and Title, and stores it in the baseWish field. It rebuilds only while that field is null, so every call after the first returns the same object. Any track change that happens after that first call is silently missed. One likely path is tracks arriving later from the server and being attached to a parent wish item. I'm also dropping the unused ManagedCommon using.

Clearing the cache from every place that mutates Tracks would mean finding all those places, so I'll remember the track count the cache was built from and rebuild whenever Tracks.Count differs. This is cheap and catches additions and removals. It won't notice a track being replaced, or edited in place, while the count stays the same. I accept that for now. A test should convert, add a track, convert again and expect the new track, then do the same after removing a track.